Several page constructors and locals use vague or wrong names: `e` for navigation parameters, `fromWebPage` for a main-page flag, and raw numbers for filter search types. This makes the code harder to read and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

In CommunityConversationPage the constructor takes a ConversationNavigationParams named `e`. That name reads like an event-args argument, which it is not. The value is just passed on to ViewModelLocator.CommunityConversation.OnParameterArrived after the ListView.Scrolled handler is hooked up. The same pattern shows up in nearby pages. CommunityEventDetailsPage takes its CommunityEvent as `e`, and OpportunitiesPage takes a string named `name` that is really the card to expand. FormWebPage calls its flag `fromWebPage` but assigns it to FromMainPage. The filter pages set SearchType to bare values such as 0 and 3, and their comments repeat those numbers.

I am going with plain renames (`navigationParams`, `communityEvent`, `expandCardName`, `fromMainPage`) and casts from FilterType values. I am not changing the signatures or moving to typed properties, because renaming a constructor parameter does not break positional callers. Any caller that passes arguments by name still needs a check. The order stays the same: Scrolled is hooked before the parameter arrives. Nothing here needs a new test. An existing check that first-load scrolling still reaches the view model is enough.